The animated score counter stops one step short of the target, so a score that lands exactly on a star threshold never shows that star during the count. The count should reach and include the target value so exact-threshold scores earn their star.

CountTo currently loops while timer is below duration, computing progress as timer over duration and lerping from startScore to targetCount. Since the loop exits before progress hits 1, the lerped score never equals targetCount inside the loop. Anything in the loop body that reacts to the score, probably the star threshold checks, therefore never sees the final value. The caller patches the displayed text afterwards by assigning targetCount, but that happens after the loop and does not award the star.

I could clamp progress or special-case the target after the loop. Instead I'll add a lastFrame flag, so the loop always runs one more pass once the timer reaches or passes the duration. On that pass progress is at least 1, and Mathf.Lerp clamps, so the score is exactly targetCount. A zero duration still gets that one final pass, but there progress is 0 divided by 0, which is NaN rather than at least 1. The caller's comment claiming the loop stops before 1 needs updating. A test should confirm that a score exactly at a threshold awards that star.